The length input control in the Advance Steel Project Explorer accepts negative lengths even where a negative value makes no sense, such as a dimension or offset that must be positive. The control should be able to reject negative lengths as invalid input. Fields that really do need negative values must keep working as they do now.

Today the validation block accepts the text in one of two cases. If MyUnits is null, it accepts anything. If MyUnits is set, it accepts whatever the kLength unit's IsValid says is a well-formed length. Neither path looks at the sign, so a valid but negative length gets through. I need a way to opt out of negatives. AllowNegativeValues is checked here but probably has to be declared elsewhere in the class. It should default to allowing negatives so existing callers are unaffected. That still needs a check.

I work out a negative flag. When units exist, I only call GetDoubleValue after IsValid passes, so unparseable text never reaches the conversion. When units are null, I fall back to double.TryParse, and text that fails to parse does not count as negative. The existing acceptance condition stays as it is, and I AND the sign requirement onto it. That means the existing branch still handles rejection. I don't add a separate error path.

Edge cases:
- Zero is not negative, so it is still accepted.
- Non-numeric text with null units passes exactly as before.

Tests should cover both unit paths, with AllowNegativeValues on and off.